When I send a gift, my gold or cash balance drops as soon as the request goes out, even if the server then refuses the gift. The shown balance then no longer matches what I actually have. I want the price charged only when the send actually succeeds.

Right now the send path in GiftUI calls GiftLogic.SendGift and then straight away subtracts selBagItem.giftPrice. For cash gifts it goes through GameTool.SubMyBone, and otherwise it lowers UserMgr.i.MyUserData.moneyData.Gold. It does this without waiting for the reply. FreshUI only shows the success note and calls FreshMoney when dto.IsSuccess is true, so a refused send leaves the local balance too low with nothing to undo it. I could add a refund branch on failure, but it is simpler to charge at the point where success is known. So I am moving both deductions into the IsSuccess branch of FreshUI, before FreshMoney, so the labels pick up the new value. This relies on selBagItem still being the sent item when the reply arrives. That probably holds, but it needs a check if the selection can change in the meantime.

The test should send one gift that succeeds and check that the gold drops by the price. Then it should empty the account on the server so the next send is refused. After that reply, it should check that the shown gold is unchanged, and finally restore the balance.